When the last recorded period started longer ago than one cycle length, the cycle-day label should keep counting from that recorded start, e.g. day 38, rather than restarting at the planned menstruation. Nothing explains or guards the count in this case, so a later edit could quietly break it.

In the cycle-day code, countOfDays is the days since mInfo.StartCycle.Date plus one, with the time of day dropped. When mInfo.EndCycle equals DateTime.MaxValue.Date, it then adds frmMain.Settings.CycleDuration. That looks odd at first. The reason is that the open last cycle begins at the planned menstruation, which sits CycleDuration days after the last recorded start (probably set up by UpdateLastCycle). Adding CycleDuration back makes the count run from the recorded start. I don't want to rework this logic. I'll write a comment with a concrete example: a start on Mar 1, a CycleDuration of 28, and now Apr 7 gives day 38.

To pin this down, I'll add a test. It selects the day 37 days before today and clicks pnlMenstr through panel1_Click. It then checks two things. First, the MenstrualCollection entry for today has EndCycle equal to DateTime.MaxValue.Date, which confirms we are in the open cycle. Second, lblCycleDay shows the MainForm_CycleDay text for 38. That result probably relies on the test setup using a CycleDuration of 28, so I'll check that setting.